The date-range property has three problems. First, once validation reports a tag error, later validations keep failing even after the tags are fixed. Second, an empty end-date tag name is checked as a tag even when the end date is tag-driven. Third, the relative-date setting is lost when properties are copied, whether whole or as a single named field. Validation should reflect only the current state, and every setting should copy over.

Right now the validation method only ever sets hasError to true. The existing comments admit it: once hasError is set, it stays set across later Validate calls, and the final return of !hasError fails even when both tags are valid. So if a user fixes a bad tag name, the object still reports invalid until it is rebuilt. The fix is to clear hasError at the start of each call. Then the early return after a failing enumerator and the final return both describe only the current call, and I'll update both comments to match. The end-date branch also runs whenever IndexCBEnd is 1, even with an empty TagNameEndDate. Stripping '@' and prefixing one would then look up a bare "@". I'll guard that branch with a non-empty check. I still need to see whether the start-date branch has the same gap.

In the copy method, the full-copy branch assigns IsEnabled, StartDate, EndDate and the combo indices but skips DateRelative. The per-property switch has no "DateRelative" case either, so that setting silently drops out of copies. I'll add it to both. Tests should cover these cases. A failing Validate followed by a passing one must return true. An empty end tag name with IndexCBEnd equal to 1 should produce no tag error. DateRelative must survive both the full copy and the single-field copy.